After a local (tutorial) battle, the result screen cannot show what the battle earned. The battle changes the shared player profile directly, so the "before" and "after" profiles it compares are the same object. The shown profile should stay as it was when the battle started. The updated profile, with the reward, should still reach the lobby and come back to the client.

Right now LocalGameClient gives the LocalPlayer PlayerProfile.Instance.data itself. Everything the battle does to that player's profile, such as the battle count or the bundle's gems on a win, lands straight in the profile the rest of the client shows. At the end, PlayerProfile.Instance.Save() writes out that same mutated object. So on GAME_ON_FINISHED, PlayerProfile.Instance.data.gems already includes the reward, and the result screen has nothing to compare against.

I'll give the lane player a Copy() of the profile data so the live profile stays untouched during the battle. At the end I'll send the battle's profile to the lobby as a Model.Profile.SAVE message instead of saving the local instance, and keep the "ProfileFlush" that follows. The client should then get the updated profile back from the lobby rather than writing its own. I still need to check that Copy() is a deep copy; if slot_boxes or other collections stay shared, the separation only partly holds. Code whose changes must show in PlayerProfile.Instance.data, like starting a slot box countdown, now has to update that data explicitly.

A test should check these points:
- At GAME_ON_FINISHED the shown gems are unchanged, while the result's profile holds gems plus the tutorial bundle reward.
- A ProfileSave reaches the lobby with the incremented numBattles, the reward and "FirstBattle" completed.
- The client's profile then reflects the save.